Three helpers on Module1 have names that say nothing about what they do: aqn, error_free and ahv. Callers across the driver code and tests have to read each body to know what they do. We want names that state their purpose, with no change in behaviour.

Module1 has three small helpers. aqn deletes the driver's message cache. error_free releases a CDifBoard: it drops the board's handle on the factory, then frees its memory. ahv sends a PCMSG header, carrying the segment's word count, together with the segment in one send through the driver it is given. Their doc comments already say this clearly, and the names do not. error_free is worse than opaque, because it suggests error handling when it is actually a teardown call. I'll rename them FreeDspMsgCache, FreeDifBoard and SendPcMsg so each name matches its comment. Keeping the old names and adding wrappers would leave the confusion in place, so a plain rename is cleaner.

The signatures and bodies stay as they are. Every caller has to be updated. That covers the cache growth path and the dispose path, which call aqn and error_free. It covers each Krakatoa and Vesuvius Send override, plus the doc comment that names Module1.ahv. It also covers the board cleanup that runs when dspMsgDriver is null, and the test that calls ahv with a WatchingDriver. A project-wide search should confirm that no old name survives. The existing test should keep passing under the new name, and it still checks that the ack is pending during the send.